The sideways direction along an edge path goes wrong when an edge points straight down. A vertical edge is supposed to reuse a sensible sideways direction: the previous edge's for middle and last edges, or a fallback toward lastPoint for the first edge. Today that only happens for edges pointing straight up. Downward edges still take the cross product with Z, which is zero, and the offsets built from it break. Both vertical orientations should behave the same.

In the three places where the sideways vector baseDirection2 is worked out, the code takes the edge's normalized direction and crosses it with baseDirection. The comments say that is Z, and it is probably the upward unit vector. For the first edge it falls back to the horizontal part of the direction toward lastPoint, or the zero vector without lastPoint. For middle and last edges it keeps the previous sideways direction. The guard for all of this is only `!= baseDirection`. An edge whose direction is (0,0,-1) passes the guard, so its zero-length cross product gets normalized. That gives a meaningless or NaN vector, which then spreads into later offsets.

I will widen each guard to also exclude the exact downward direction, built as a Direction (0,0,-1) cast to BaseDirection. This matches the existing equality-based style and leaves the upward case alone. I could instead test the cross product's length against a tolerance, which would also catch nearly vertical edges. But that changes behaviour for edges that are not exactly vertical, and I would need to look at how `!=` compares directions first, and whether it already uses a tolerance. A targeted change is the smaller risk. Near-vertical downward edges are still only caught if the comparison operator allows for it.

All three sites must change together: the first edge's fallback with `Q`, the middle-edge update of `baseDirection5`, and the last-edge update of `baseDirection6`. Tests should cover a path whose first edge goes straight down, both with and without lastPoint. They should also cover a downward vertical middle edge that keeps the previous sideways vector, and a downward final edge. Each test should assert the result has no NaN components and matches the upward-vertical equivalent.